Pressing "Check for updates" in Settings works once or twice, but if I keep pressing it the later checks never answer: nothing is spoken and the check seems to hang. Every press should be answered. When the installed version is current, each press should say "You have the latest version." This matters because a user who checks again, or checks after changing the update server, gets silence, which looks like a crash or a dead network. The existing test only covers a single check, so this went unnoticed.

The update check in Settings builds an HttpWebRequest, calls GetResponse, and reads the body with a StreamReader's ReadToEnd. It never closes the response. It then tests whether the text contains Application.ProductVersion and speaks the result. Because the response stays open, its connection is probably never returned to the pool. The framework limits connections per host, so after a few checks GetResponse waits for a free connection and the check stalls. The fix is to close the response right after reading the version, before the speaking branch. Every later check then gets a connection.

The harder part is a test that actually shows the stall. The Serve helper answers only one request, so a second check would hang even with the fix in place. It has to re-arm BeginGetContext inside its own callback so that it answers every request. Stopping the listener when the Using block ends also fires the pending callback, and EndGetContext would then throw. So the callback first checks IsListening and returns if the listener has stopped. I also set ContentLength64 on the response, the way a real file server does. With a declared length the client probably keeps the connection alive for reuse, which is the situation where an unclosed response holds on to it. Without the length, the test might pass even without the fix.

The new test opens Settings and serves the assembly's informational version. It clicks btnUpdate three times, waiting each time until UpdateManager is no longer busy, and asserts that each wait succeeds. It then checks that the spoken lines are exactly three repetitions of "Female: You have the latest version."